In the segment-insertion code, the local variables that hold the sampling rate in points per millisecond, and its reciprocal, have names that claim the opposite units (ms_per_pt, sec_per_pt). The arithmetic is right, but the names make the index and time math hard to check and easy to break. Rename them to match their real units. Behaviour must not change.

The method works out the array indexes of a segment by multiplying a time in milliseconds by this.samplingFreq_Hz / 1000.0. That value is points per millisecond, yet it is stored in ms_per_pt. Its reciprocal, which really is milliseconds per point, is stored in sec_per_pt, so both names are wrong. Reading nextSegStart * sec_per_pt as a time in ms, or nextSegStart_ms * ms_per_pt as an index, means the reader has to ignore the names to see that the math is right. That is exactly how someone "fixes" correct code into broken code. I rename the first to pts_per_ms and the reciprocal to ms_per_pt, so each product now reads dimensionally. The name ms_per_pt moves to the quantity it actually describes, so every use of it must be checked so that no old reference keeps the old meaning. After the renames, the segStart, segEnd and nextSegStart_pt calculations multiply by pts_per_ms, and nextSegStart_ms multiplies by ms_per_pt.

I won't restructure the logic or change any values. The related acquisition classes in the other namespaces carry the same kind of misleading names, and they get matching renames so the code stays consistent. No test should notice a difference. The existing expectations for segment start and end indexes, and for the updated segmentStart_ms, should still hold at a few sampling rates, including rates where points per millisecond is not a whole number.